WellaviaUtils.EncodeJsString has its own hand-written character-by-character escaping for JavaScript strings. The framework already provides this. The helper should keep its name and signature, but its output should come from the standard framework routine so the project doesn't carry custom escaping logic that could drift.

Right now EncodeJsString walks the string with a StringBuilder. It backslash-escapes double and single quotes, backslashes, newline, carriage return and tab. Any other character below space or above tilde becomes a \uXXXX sequence. This is a small custom copy of what System.Web.HttpUtility.JavaScriptStringEncode already does, and the same pattern shows up in StringExtension.ParseQueryString. I want both helpers to delegate to HttpUtility, keep their public signatures for callers, and drop the System.Text using that is no longer needed.

The outputs are probably not byte-identical. The framework likely leaves non-ASCII characters unescaped, and it may escape characters such as <, > or & that the loop passes through. Callers that embed the result in script blocks or compare exact strings still need a look. I also need to confirm that System.Web is referenced. A test should cover quotes, backslash, the control characters, a non-ASCII character, and null input.